Three problems with the MySQL data access class. A parameter name that starts with the current input prefix comes back with a hard-coded colon instead of the provider's own parameter symbol, so those statements fail. ExecuteReader opens a fresh connection when the command has none, and that connection stays open after the reader is disposed, so repeated calls leak connections. Reading a table's column list matches the table name in every schema on the server, which gives duplicate or wrong columns. All three should behave correctly.

In the parameter-naming helper, when `paramName` begins with `_CurInputPrefix` the method returns ":" plus the name. The other branch already returns `ParamSymboName` plus the name. The colon looks like it was copied from an Oracle-style provider and is wrong here. I'll make the prefixed branch use `ParamSymboName` as well. Both branches then return the same thing, and the condition could be folded later. For now I'm only fixing the value.

In `ExecuteReader`, a command without a connection gets one from `CreateConnection()`, and then a plain `ExecuteReader()` runs. Nothing closes that connection, because the caller only holds the reader. When the method opened the connection itself, I'll use `CommandBehavior.CloseConnection` so that disposing the reader releases it. A caller-supplied connection keeps the plain call, so we don't close a connection the caller owns. The same pattern probably applies to the other providers' `ExecuteReader`, and I'll line them up. A test should call `ExecuteReader` several times in a row inside `using` blocks and check that every reader still reads its row.

The column-metadata query joins `INFORMATION_SCHEMA.columns` to `tables`, and again to `COLUMNS` for the primary key, by name only. The filter is also just `TABLE_NAME=@tableName`. If the same table name exists in another database, rows multiply and key flags can bleed across schemas. I'll add `TABLE_SCHEMA` equality to both joins and restrict the outer query to `DATABASE()`, meaning the connection's current schema. That assumes the connection string sets a default database. Without one, `DATABASE()` is NULL and no columns come back, which is worth keeping in mind.